Norm-version checks across the DSN classes are written against several different enums and member names for the same thing: V2021, Norme_2021_V01, NormeDSN_P2019v01, Norme20162, NORMEV88, P20V01, and on the version enum itself Phase3, Phase3V01, R2022V01, Annee2019. Each check should compare C_DsnService.NormeUtilisee against one consistent set of version values, so the code builds against a single definition and reads the same everywhere. The group holder classes (78, 79, 81, 50, 52, 54, 58) also need to carry level, level-value and a few extra values that callers now want to fill in.

In this file the two blocks that add the Euro currency rubric only fire when C_DsnService.NormeUtilisee is at least C_DsnService.ENorme.V2021. Elsewhere the same kind of gate is written against ENormeUtilisee.Norme_2021_V01, C_Enum.ENorme, C_Enum.ENormeDsn, C_Utilitaire.C_NormeDsn and C_DsnService.NormeDSN. Even the checks that already use C_Enum.ENumeroVersionNormeUtilisee disagree on member names (Phase3 against Phase3V01, R2022V01 against Annee2019). NormeUtilisee can only have one type, so most of these comparisons cannot all be right. The fix is to point every gate at C_Enum.ENumeroVersionNormeUtilisee and use one naming scheme: Phase2V1, Phase3V1, Annee2019V1, Annee2020V1, Annee2021V1, Annee2022V1.

I am choosing that enum, not one of the many alternatives, because a surrounding comment already says a gate relies on its declaration order ("later norms must compare as greater than or equal"). The members therefore need to be declared in chronological order. I still have to check that order, because all the >= and < tests depend on it. A few mappings need care. The check that was at Phase2V2 moves to Phase2V1, which lowers the threshold for the S21.G00.70.014 start date. NORMEV88 becomes Annee2022V1, and I want to confirm that this is the intended year before relying on it. The DIF, notice-duration and net-hourly-wage gates change only in name. Their < and >= pairs stay complementary around Annee2021V1, so at most one branch of the notice-duration test can run.

Separately, the plain holder classes here gain fields. niveau goes on groups 78, 79, 81, 50, 52, 54 and 58. v000Niveau goes on 78 and 81, and v000niveau on 58. valTraite and codeBase go on 78, val014TypePeriodePaie on 50, and val006NumeroContrat on 58. All of them default to "", so any code that builds these objects today keeps working unchanged. Another class gains a CodeSortieMatricule property for the same kind of caller need. The readers that populate these fields live elsewhere and probably still need wiring.

A test should set NormeUtilisee just below and exactly at Annee2021V1 and check that the Euro Devise rubric appears only at and above it. Similar boundary cases are worth covering for Annee2019V1 (rubric 992) and Phase2V1 (affiliation start date). The build itself catches any member name I miss.